The generated plist wrapper classes are cluttered with single-use temporaries. In the plistType class, each count and presence accessor for version, array, data, date, dict, real, integer, string, true and false stores the DOM query result in a local variable (count or has) and then returns it on the next line. The AdjustPrefix walks in the sibling array and dictionary wrappers do the same with a throwaway wrapper variable. This makes the files longer and harder to scan and review. The accessors should be compact while returning exactly what they return today and keeping the same public API.

Right now every Get...Count method in plistType, such as GetversionCount, GetarrayCount and Getstring2Count, calls DomChildCount with a node type, an empty namespace and a local name. It assigns the result to a local int named count and returns that. Each Has... method does the same thing with HasDomChild and a local bool named has. The locals are never read again, never changed, and never touched by anything that could throw between the assignment and the return. They add a line to every accessor and nothing else.

The work is mechanical, so the main concern is keeping behaviour identical. I will return the DomChildCount or HasDomChild call directly, wrapped in parentheses. The parentheses change nothing. Where they help is that every accessor in the generated file ends up with the same shape. I am leaving the node type, the empty namespace and the local-name strings untouched. The odd names need particular care. Getstring2Count and Hasstring2 still look up the element named "string", and Gettrue2Count, Getfalse2Count, Hastrue2 and Hasfalse2 still look up "true" and "false". The comments beside them explain those mappings and stay in place. The versionCount and Hasversion accessors still query NodeType.Attribute and the others still query NodeType.Element, so I must not mix those up while editing.

One alternative would be to route the Has... methods through the count, for example by checking whether the count is greater than zero. That would change semantics: HasDomChild may stop at the first match, and the comment on Hasversion says explicitly that it tests the attribute directly and does not go through versionCount. Another option would be to drop the block bodies and write expression-bodied members, but that depends on the C# language version the project targets, which I have not confirmed. A plain return statement works on any version.

The sibling wrappers follow the same pattern and get the same treatment. In the array wrapper's AdjustPrefix, each loop creates a temporary such as arrayType tmpNode or dataType tmpNode just to call AdjustPrefix on it. The dictionary wrapper's loops do the same with tmpkey, tmparray and the rest. Each of these becomes a single new ...(curNode).AdjustPrefix() call. The order of the calls does not change: InternalAdjustPrefix runs first, then the wrapper is constructed over the same XmlNode, then it recurses. The order of the loops over the kinds of child does not change either. The wrapper object was discarded before and is still discarded, so nothing can have been holding a reference to it. The dictionary walk still handles every key before any array and still handles true and false last.

I don't see any edge cases that the rewrite creates. These accessors never cached anything; they query the DOM on every call, as the comments say. So counts still reflect adds and removes made since the last read, whether or not a local variable is involved. An empty node still gives 0 and false. The string2, true2 and false2 mappings still point at the XML element names. The setters, the At accessors and the remaining generated members are outside the scope of this cleanup. I still need to check whether any tooling regenerates these files, because it would reintroduce the temporaries.

A test should fix the observable behaviour before and after the edit. Load a plist that has a version attribute, mixed children including several string, true and false elements, and a nested dict and array. Assert the exact results of versionCount, string2Count, true2Count, false2Count and the Has... methods. Call count again after adding and after removing a child to confirm the result is live. Finally, run AdjustPrefix on the root and compare the serialized output against a known-good snapshot, so that any change in the recursion order shows up.